In PlayerVehicleHMGController, the turret and barrel aiming code stores its target vector in a local named lookAtPoint4. The name is unclear and misleading. The value is not a point, it is a direction from the turret or barrel out along the shoot ray. Whoever reads this code next has to work that out from the arithmetic. The local should be named for what it actually holds. Aiming behaviour must stay exactly as it is.

Both aiming branches work the same way. They take shootRay.origin plus shootRay.direction times 10000 and subtract a transform's position: the Turret's in one branch, the Barrel's in the other. They then zero one component, y for the turret's yaw and x for the barrel's pitch. The result goes to Quaternion.LookRotation inside RotateTowards, which is capped at Time.deltaTime * 100. The local lookAtPoint4 holds this vector. Because of the subtraction it is an offset, not a world point. The trailing 4 adds nothing and hints at siblings that do not exist here.

I'll rename it to lookDirection in both blocks. Each declaration sits in its own branch that ends in return, so the scopes are separate. Reusing the same name in both is fine and keeps the two blocks visibly parallel. I am not pulling the shared computation into a helper. The zeroed axis and the target rotation differ between the branches, world rotation for the turret and local rotation for the barrel, and that change is bigger than clarifying a name. The comments above each block already speak of a direction, so they stay accurate. This pass also gives similar unclear locals in other scripts descriptive names. No test can observe the rename, beyond checking that the file compiles and the turret and barrel track the ray as before.